Subscriptions to setting-change events cast the settings property to a concrete Setting of T before reading its Id, for example in the execution-steps sort order subscription. These casts are noise, repeat type information the property already carries, and can go stale if a setting's type changes. Subscriptions should read the Id directly.

Right now the performance-tracking constructor subscribes to SettingValueChangedEvent with updateUI as the handler. It filters by the Id of TestsWindowExecutionStepsTreeSortOrder, and gets that Id by first casting the ClientSettings property to Setting<TreeGridDataSortOrder>. The same pattern shows up in the grid management view, the test tree, the process pool, the churn-mode menu options, the config tree and the CPU config page, where arguments are also cast to Action, RoutedEvent, ISetting, SettingsTarget or object. The cast adds nothing if the property is already declared as a Setting of that type, which I believe it is. If a property's declared type ever differed from the cast target, the cast would fail at runtime where a direct access fails at compile time.

I'm dropping the cast and reading .Id straight off the property. I'm doing this everywhere the pattern appears, not only here. I still need to confirm that every property involved exposes Id through its declared type. I also need to check that the SubscribeTo and Publish overloads still resolve the same way once the Action and RoutedEvent casts are gone. A test should confirm that changing the execution-steps sort setting still triggers updateUI, and that changing other settings does not.